Custom filter rules added or removed on the filter settings page do not persist. Users lose their changes unless something else writes the configuration. Each row that is added or deleted should be written to the filter configuration straight away, so edits survive a restart.

The settings page's code-behind already removes the selected rows from vm.FilterItems. Nothing ties that collection back to GlobalConfig.Filter.Config.CustomFilter, so removals and additions probably stay in memory only. I want a view model that starts its FilterItems ObservableCollection from CustomFilter. On every CollectionChanged event it writes the whole collection back as an array and calls GlobalConfig.Filter.Save(). Rewriting the full array is simpler than applying each change by hand, and the collection is small. Saving straight away also means no separate Save button is needed.

The delete loop removes items one at a time, so a multi-row delete saves once per row. That is acceptable. Edits to fields inside an existing FilterItem do not raise CollectionChanged and are not covered here. The page's DataContext probably needs a look to make sure it uses this view model. A test should add and remove items and check that CustomFilter matches the collection after each change.